The UIElement renamer in the form engine can only make a renamed copy of a control from a parent name plus a position. Callers also need a copy renamed by position alone. Asking this renamer to rename a live control in place must fail clearly instead of appearing to work.

Today the renamer makes copies only. It saves the element with XamlWriter, parses that into an XElement, lets `_renameXElement` rewrite the names, and parses the markup back into a new UIElement. That covers the parent-and-position case. A position-only rename is missing, and the contract this class implements probably now requires it along with an in-place variant. For `RenameByPosition` I reuse the same round trip and call the XElement renamer's position overload. If that overload returns null, I return null rather than try to parse nothing. What a null result means still needs checking in the XElement renamer.

An in-place rename cannot work here. Rewriting a live control's markup only yields a different object, so `RenameCurrentByParentAndPosition` throws NotSupportedException. Silently doing nothing would hide the misuse. Tests should check three things: a position-only rename returns a new element with rewritten names and leaves the source untouched, a null from the XElement renamer comes back as null, and the in-place call throws NotSupportedException.